On Delaware form 200-01 page 1, line 10 (tax imposed by another State) can be set through the field's override button in the forms hub. The entered amount is saved, but the calculation does not use it as a credit. The refund/owe meter therefore shows a result that ignores the credit the user just entered. The overridden line 10 amount should reduce tax like the other non-refundable credits, and the meter should show the new result. Otherwise people with out-of-state tax see a refund that is too small, or a balance due that is too large.

The non-refundable credits are a Math.Min of the tax and a sum: personal credits, child_care_cdt, ot_st_tax, vol_fire_fighter_cdt and frm700_tax_credits. The line 10 field, txtDeTaxImposedPri, and its override dialog probably store the amount in the tax_imposed column. That fits the symptom: the credit the user enters never reaches the sum, because the sum reads ot_st_tax. The fix is to read col("tax_imposed") in place of col("ot_st_tax") in that sum. I prefer this to copying the override into ot_st_tax as well, because that would leave two places holding the same number that can drift apart. I still need to check whether anything else reads or writes ot_st_tax, so it does not become stale or get counted twice.

The existing Math.Min bound stays as it is. A large line 10 amount still cannot push total tax below zero. The sample I plan to use stays under that cap, so the test checks the plain subtraction and not the clamp.

The test should go through the real UI path. It copies DESAMPLE.xml to a return with a unique name so the shared sample is not changed. It opens the window and clicks the DE_200_01_P1 node in tvwAllForms. The override dialog is modal, so a timer has to fill txtOverride with 2500 and click cmdSave on frmPRIRELOROverride. Then the test clicks the button on txtDeTaxImposedPri. The expected value works out from the sample: tax 3,227 less 220 in personal credits and 2,500 from line 10 leaves 507, and 3,800 paid minus 507 gives a refund of 3,293. The test asserts lblRefundOweVal with commas stripped. That pins down both sides: the calculation takes the credit, and the meter shows the recalculated value.